In the invoice report, the cancelled amount box keeps the value from the last "Todos" search. After switching to another filter or day, it shows a stale figure, so the valid and cancelled totals stop matching the invoices listed. Each search should show that search's own amounts.

Today the report's test checks the totals only right after a "Todos" search on `dia`, where txtMontoValida is 10 and txtMontoAnulado is 25. It then moves straight on to the "Anuladas" filter. The bug shows up in between: run another filter such as rbtNoSincronizadas on a different day, and txtMontoAnulado probably still holds 25. My guess is that the form fills the cancelled amount only on the "Todos" path and leaves the box alone on other paths. The fix belongs in the report form's processing. On every search it should recompute, or at least reset, the cancelled and valid amounts, rather than special-casing one radio button. I still need to look at how each filter branch sets the amount boxes.

The test should pin the scenario down directly. It selects rbtNoSincronizadas, processes `ayer` to `ayer`, and asserts that txtMontoAnulado is 0. It also asserts that txtMontoValida equals txtMontoTotal, so the valid amount is consistent for that day and not carried over either. The existing "Anuladas" check runs afterwards and should still pass.